The unit detail view delegate builds its view in six places with the same four steps, and each one stores the new object in a local called `gameObject`. In a MonoBehaviour-heavy codebase that name is easy to confuse with the component's own `gameObject` property, and it says nothing about what the object is. The wanted outcome is a descriptive local name for the created detail view object, used the same way in all six spots. Behaviour must stay exactly the same. This matches the naming cleanup going on in nearby menu and effect controllers.

Each show method in UnitDetailViewDelegate opens a detail view in the same way. If unitDetailView is null, it asks MenuFactory.Instance.CreateUnitDetailView() for a GameObject, sets that object's transform parent to the supplied parent, and zeroes its localPosition. It then gets the UnitDetailViewController component and calls Setup with different flag combinations. The last method looks up a UnitMasterModel by unitId and sets animated to true. The others copy _animated. The local that holds the created object is named `gameObject` in every one of these blocks.

The problem is readability. `gameObject` is also the property Unity puts on every component, and a reader who meets `gameObject.transform.parent = parent` inside a class has to stop and check whether it refers to the delegate's own object or a new one. Here it is always the freshly created view. Whether this delegate is itself a MonoBehaviour still needs a look; if it is, the local name shadows the inherited property, and that is worse. The same cleanup is under way in MenuHomeViewController (`header`, `mask`, `listView`, `topView`), SlateController (`slateObj`, `msObj`, `rareEffectObj`), and SelectFirstUnitViewController, so these blocks should match.

I'll use `viewObj`. It is short, it describes the object, and it fits the `...Obj` style the slate controller uses. I thought about pulling the four shared lines into one private helper, since the repetition invites it. I'm not doing that here because it changes structure and not only names, and the sibling files are being kept to pure renames. A helper can come later, once the variable names read well and the blocks are plainly identical.

The edge cases are about scope. Each rename has to stay inside its own `if (!(unitDetailView != null))` block, where the local is declared. Nothing outside those blocks may be touched, including any use of a component's real `gameObject` property. The master-data method declares UnitMasterModel `unit` before the factory call and builds a `unitModel` after it. The SLv method also builds a `unitModel` after the factory call. None of those names collide with `viewObj`, so there is no new shadowing. All five Setup calls keep their arguments as they are: (false, true, false, awakenPref), (false, true, false, false), (false, false, false, false), (false, true, true, false), and (true, false, true, false). The SLv-based Setup call also stays untouched. The Show calls and the whenClosed assignments keep their order and arguments too.

Since the local is private to each block, no other file needs changes for this class. I will still search the file for any leftover `gameObject` local, so the six blocks stay consistent.

A test should pin down that behaviour is unchanged. For each entry point, calling it with a null unitDetailView should create exactly one detail view. The view should be parented under `parent` at Vector3.zero, and its controller should be set up with the same flags as before. A second call while a view exists should do nothing, because of the null guard. Mostly, this is a rename that I expect to compile cleanly and to pass the existing menu tests without any change to them.